The hotfix code still reaches window identifiers through the `Main.UIs` path, for example `Main.UIs.WndVerification` and `Main.UIs.WndOldDataPanel`. UI lookups in the StoryMap, Homeland and ConnectingCourses features should refer to `UIs` directly. They should keep the same windows and the same show, close and visibility behaviour, so the references stay consistent across these modules.

This file touches the window registry in three places. On teardown it unbinds the TV button, closes `WndOldDataPanel`, kills the tweener and clears the wait coroutine. The repeat-prompt path skips the audio prompt while `WndVerification` or `WndChangeVerifyPassword` is showing, but it still schedules the timer. A later handler returns early when either of those windows is showing. All three go through `Main.UIs`. The same qualified form runs through the map proxy's `IsOpenAnyUI` list, the pictogram flow, the review-item mediator and the guide/VIP checks. So I am changing every file together rather than this one alone, which would leave the modules mixed.

I will write `UIs.X` and leave each call's logic untouched. The conditions, their negations and their order stay exactly as they are. The main risk is that `UIs` might not resolve in these namespaces, or might resolve to a different type with the same member names. I still need to check the usings and whatever `UIs` binds to from `Hotfix.ChineseCharacter.*` before trusting the build. A compile is the real test. Beyond that, I would spot-check that the verification window still suppresses the prompt and that the old-data panel still closes on teardown.